Cleanup after static IP configuration does not reliably delete the first-boot parameters file from the SVM image. The removal step reuses the path recorded at upload, which points under the first, random mount point. The image is now mounted at a different random path, so that old path usually no longer resolves. The file should be found and removed under the current mount.

Right now RemoveParametersForStaticIpAddressConfigurationRequest mounts the SVM image through RemoteMountSession.Initialize at a fresh path from GenerateRandomSvmImageMountPath. It then calls RemoteFileSystemManager.RemoveFile with the firstBootFilePath it was handed. That path was built under the mount point used at upload time, and the session variable is discarded (`_`). So the delete targets a location that probably no longer exists, and the file is left in the image. The doc comment even admits the path is only valid "if it still resolves at removal time."

I'll keep the session in a variable so I can read its MountPath. Then I take just the file name from firstBootFilePath with UnixPath.GetFileName and rebuild the path under the current mount, in the patches bin directory (/var/opt/daldario/la/patches/default_patch_index/bin/). I'm not trying to strip the old mount prefix out of the stored path. The old random prefix isn't known here, so re-rooting by file name is simpler. The catch is that the directory is hardcoded and has to match wherever the upload side writes the file; that still needs checking against the upload code. The debug log should print the resolved path, and the removal stays under sudo because of root ownership. A test should check that RemoveFile gets a path under the new session's MountPath with the original file name.